The Mac filter selection screen (the view with the group and instrument filter boxes, save/view-saved links, clear and reset) no longer fits the shared core code. It still uses the old localisation sets, the old colour helper, old command names and old filter-state values, and it calls toolbar helpers and a view model hook that are gone. The Mac app should build again. This screen should show the same localised labels and colours as the rest of the search area, wire each box to the right core command, and show, hide and enable the window's toolbar and Done button correctly.

Today the view builds its four command boxes and the clear box from `TypedViewModel.GroupsCommand`, `InstrumentsCommand`, `SavedFiltersCommand`, `ViewSavedFiltersCommand` and `ResetCommand`. Two labels are hard-coded ("GROUP FILTERS", "INSTRUMENT FILTERS"), the rest use `LocalisationSets`, and colours come from `Color.*`. The `CurrentState` setter switches on `FilterState.Inactive`, `Active` and `Resettable`. Toolbar work goes through `ViewToolbar` and `ViewToolbarContext`. `ConfigToolbar` hands the view to `TypedViewModel.SetToolbarButtonDone(this)`, and the done handler logs through `DiagnosticLog`. The core has moved to `AppResource` strings and renamed view model members, so none of this lines up with the shared code any more. The sibling search and ensemble/instrument filter views are being ported the same way now.

I map each piece to its current core counterpart rather than adding shims in the core to bring back the old names. Groups becomes `SelectEnsembleFilter` with `FilterSelector_Ensembles`. Instruments becomes `SelectInstrumentFilter`. Save, view and clear go to `SaveFilterCommand`, `ViewSavedFiltersCommand` and `ClearFiltersCommand`, each with its `FilterSelector_*` string. Colours move to `Colors.GrayBlue`, `Heather`, `GrayBackground`, `DarkBlue` and `GreenEvsanor`. The state switch keeps its behaviour under the new names: `Selector` and `Save` leave reset off and every command view on, and `Update` turns reset on. The doc comment still says "Resettable", so I should check it.

The toolbar handling changes the most. The view no longer owns toolbar sub-views. `ViewWillAppear` and `ViewWillDisappear` now toggle `View.Window.Toolbar.Visible`, guarded with null checks because the window or toolbar may be missing. `IsBtnDoneVisible` hides or shows `BtnDone` on the `MainWindow`. The view model should not reach into the view, so I drop `SetToolbarButtonDone(this)` and have `ConfigToolbar` set `mainWindow.BtnDone.Enabled` from `CanApplyFilter`. That keeps platform widgets out of the core. One drawback is that the value is read once at config time; if `CanApplyFilter` can change while the screen is open, it probably needs a binding later.

There are edge cases. `InitializeCustomViews` sets `IsBtnDoneVisible = true`, but at that point `View.Window` may still be null. The pattern match then does nothing, and the Done button only appears if something else unhides it later. I need to check when `MainWindow` is attached relative to this call, and whether `ConfigToolbar` covers the gap. The two `LocalisationSets.LocalisedTextFor(...)` calls in `InitializeBindings` throw their results away, as the comment says, so I drop them with no change in behaviour. The clear box still shares `boxInstrumentCount` with the view-saved-filters box, and I keep that.

Other changes go with this. The view needs a constructor that passes `nameof(FilterSelectionView)` to the base so the nib is found by name. The reset button needs an outlet so the state setter can reach `btnReset`, and the xib connection has to match. Unused usings (presenter attributes, the instructions and composition player namespaces) go away, and `MvvmCross.Logging` comes in for `MvxLog.Instance.Warn`. The search and filter views beside this one get the same treatment, and the core must really expose every member I bind to.

For tests, I want to pin down that each `FilterState` value sets `btnReset.Enabled` as described, with all four command views enabled in every state. Each box should fire its matching core command. `ConfigToolbar` should mirror `CanApplyFilter` into `BtnDone.Enabled`. The window toolbar should be hidden on appear and restored on disappear, and a missing window or toolbar should not throw.